When a frame buffer holds fewer bytes than requested, `GetBytes` crashes instead of handing back what is there. Separately, the CRC-failure debug dump prints hex bytes run together behind a growing run of spaces, so it is hard to read. Both should behave sensibly.

`GetBytes` takes `count` bytes with `Take` and then calls `RemoveRange(0, count)`. `Take` quietly returns fewer items when the list is short, but `RemoveRange` throws when `count` exceeds `data.Count`. So a short buffer turns into an exception rather than a partial read. Clamping the removal to `Math.Min(count, data.Count)` makes the removal match what `Take` actually returned, and the method stays a single path.

One edge case matters: callers now may get back an array shorter than `count`. Whether each caller checks the length still needs a look.

The CRC dump uses `Aggregate(" ", (current, item) => " " + current + hex)`. That prepends a space to the whole accumulator on every step and appends each hex byte with no separator. The result is leading whitespace that grows with each byte, followed by digits run together. Seeding with an empty string and building `current + " " + hex` gives one space before each byte. The same pattern sits in the other CRC check and gets the same fix.

Tests should pin down three things:
- `GetBytes` with `count` larger than the list returns every byte and leaves the list empty.
- An exact-size request still behaves as before.
- The dump string reads as a space before each hex byte.